When a Dropbox sign-in returns to the app through the "/Dropbox:CODE" command-line callback, the authorization code is lost. The window comes to the front, but bookmark sync setup cannot finish without a manual confirm. The code should reach the sign-in flow so the callback completes it. The main window's automatic update check should also keep its state in the app's own settings, as the Preferences update check does. The view model must build against the renamed settings namespace and licensing state names.

Today the argument handler activates the main window and publishes a DropboxCallbackMessage with no payload. The Preferences side reads m.code, so it always gets nothing. I'll take everything after "/Dropbox" and trim the leading colons, then pass that as the message's code. A bare "/Dropbox" gives an empty string, and the updated OnDropboxCallback returns early on an empty code. I still need to check how arg is matched upstream. If that match ignores case while IndexOf here does not, IndexOf returns -1 and Substring would cut at the wrong place. Tests should pin this down: "/Dropbox:abc" must yield "abc", and a bare "/Dropbox" must yield an empty code that the handler ignores.

The other edits follow from the rest of the change. The namespace FTP.Settings becomes FTP.Configuration, which probably avoids confusion with Properties.Settings, so the using directive must follow. The licensing enum is referenced as State.Activated elsewhere now, so the close-prompt visibility check compares against that name. The Preferences updater now uses ConfigurationType.Custom with SteedConfiguration. I'll switch the startup updater from Default to Custom so both share the same stored check state. I still need to confirm that this updater is given a SteedConfiguration afterwards, as the Preferences one is.